The game-install integration tests cover archive indexing, sectors, meshes, decals and collision. They do not check that entity placements resolve, that door devices come back with their door type and moving leaf, or that terrain, navigation and traffic data can be read from an install. A break in any of those paths would go unnoticed. I want the stub install to carry that content and the tests to assert it loads correctly. These readers feed everything downstream, so a regression here should fail loudly.

Right now the sector test checks mesh paths, that some placement has a decal, and that there is one collision actor. Nothing touches placements with an Entity, and the terrain, navigation and traffic readers are never driven against an install. I'm extending the existing sector test so the one entity placement, the kiosk, must report the "red" appearance. Its single entity part must resolve to a MeshReference built from the hash of Install.KioskMesh, that path, and "red". Checking the whole reference at once catches a wrong hash, a wrong path and a dropped appearance together.

Doors get their own test against Install.ShopSector. The single entity there should report DoorType "AUTOMATIC", and its one part should be flagged Moving. A third test reads ground for Install.Cell through ArchiveTerrainSource and expects every covered flag to be true and exactly two layer names. It then reads the nav block at Install.NavBlock's agent and coordinates, expecting one tile with a ground count of two. Last it loads TrafficNetwork, expecting two entries where entry 0's twin is 1. The stub writer has to emit all of this: kiosk and shop sectors, a terrain cell, a nav block and a two-lane traffic network. The numbers in the tests should match whatever the stub writes.

The test file now brings in Xunit and the Navigation, Terrain and Traffic namespaces. I'm qualifying Directory in TestGame as System.IO.Directory. The bare name probably now clashes with some type or namespace that comes in alongside the new format readers.